The references page has a font family dropdown and a font size box next to its rich text editor, but neither one does anything. The family list is empty, and picking a family or typing a size leaves the text unchanged. Users need to choose from the installed fonts and common sizes, and see the selected reference text take on their choice.

Right now the constructor calls InitializeComponent, stores mainWindow and wires up paste handling, but nothing fills cmbFontFamily or cmbFontSize. CmbFontFamily_SelectionChanged and CmbFontSize_TextChanged have empty bodies, so the controls exist without doing anything. I'll give the combo boxes their items in code, called right after InitializeComponent. The family box gets Fonts.SystemFontFamilies ordered by Source so the list is alphabetical and stable. The size box gets a fixed list of common point sizes from 8 up to 72. Both handlers then apply their value to rtbPageReferences.Selection through ApplyPropertyValue with TextElement.FontFamilyProperty and TextElement.FontSizeProperty.

Filling the lists in code keeps the XAML small and follows the system's real fonts. The family handler needs a null check, because SelectedItem can be null when the selection clears. The size handler passes cmbFontSize.Text straight through and relies on ApplyPropertyValue to convert it. I should check what happens with empty or non-numeric text, which probably throws, and whether TextChanged can fire during InitializeComponent, before rtbPageReferences is ready. A test should confirm that choosing a family or size changes only the selected text, and that clearing the family selection does nothing.